The obsolete constructors that take an HttpMessageInvoker and an ignored HttpClientHandler carry a redundant cast on the null they pass when delegating. This adds noise and ties them to one handler type. They should delegate cleanly and behave exactly as before.

Today PolicyRealTimeEthProfileBindingApi(HttpMessageInvoker client, HttpClientHandler handler) chains to the three-argument constructor as this(client, (string)null, (System.Net.Http.HttpClientHandler)null). The handler argument is already dropped, as the Obsolete message says. The cast on the final null is redundant. It also spells out a concrete handler type at every call site, so if the target constructor's last parameter type ever changes, each obsolete constructor would need editing. Passing a bare null lets the compiler bind it to whatever that parameter is.

I keep the (string)null cast. It probably picks the right overload on the second argument, so removing it could make resolution ambiguous. I still need to check that no other three-argument overload accepts a reference type in the last position, because a bare null would then be ambiguous. The same edit applies across the sibling Api classes, such as PolicyOdsApi, PolicyFullSyncApi and PolicyScxApi. A test should confirm the obsolete constructor still builds an instance that behaves like the recommended one and ignores the handler passed in.